The paper-creation screen still converts the exam time with the old string-to-int helper. That helper probably no longer resolves now that the client uses the TALVITOR utility and settings classes. The screen must build again and keep its behaviour: a 150-minute default, and empty or non-numeric times refused.

This form calls `.ToInt(150)` on the "pm_exam_time" setting and `.ToInt()` on `txtTime.Text` in three places: the default time, `CreatePaper` passing the minutes to `dalCourse.BuildNewPaper`, and the validation that refuses a time of 0. Those were probably string extensions from the old utility namespace. Other files have already moved to `TALVITOR.Utility` and call `TypeConvert.ToInt(value, default)` directly, for example `MailSender` for the SMTP port and the subject settings form for the move type. I'll use the same static call here rather than bring back an extension class for one form.

The behaviour has to stay the same. `GetSettingValue` returns "" for a missing key, so a missing or non-numeric setting must still give 150. The single-argument `TypeConvert.ToInt` needs to return 0 for empty or unparsable text. I still need to check that; otherwise the validation that focuses `txtTime` and shows "考试时间不对！" would stop catching bad input. Tests should cover four cases: a missing setting gives 150, a non-numeric setting gives 150, empty or letter input is refused, and a valid number reaches `BuildNewPaper` unchanged.